In the table forms, Stampa (F6) and Stampa video (F12) do nothing today, and neither does "imposta stampante". A printed report should go out as a listing the user can find and read. Video should show the rows in a window. The printer settings should open.

CLE__APP reads its folders from settings through Folder(s(key), default): ChildImageDir, AscDir, LogDir, LinguaDir. There is no folder for print output. The menu-side ReportPEInit returns Nothing, and the print engine calls are stubs. So the forms have nowhere to print. Now that the printer job should write a listing file, the app needs a print folder next to the others. I add StampeDir the same way, with its own setting key and a "Stampe" default. I don't hard-code a path at the job site, because a setting can be pointed elsewhere.

ReportPEInit passes App.StampeDir to OpenJob. Making StampeDir a public field lets tests set it to a temp folder. They should check three things. F6 writes exactly one file there, holding only the current ditta's rows. F12 opens a window and leaves the folder absent. Cancelling the save prompt before printing writes nothing.